The symbol dialog's file also holds an unrelated ribbon helper that selects the first visible tab, which ties it to the DotNetBar ribbon library. The symbol dialog should stand on its own, and choosing a symbol in it should be covered by a test.

Besides SymbolDialog, this file defines RibbonControlExtensions with SelectFirstVisibleRibbonTab. That method searches ribbon.Items for the first RibbonTabItem whose Visible is true and, if one exists, sets it as SelectedRibbonTabItem. It is the only reason the file imports System.Linq and DevComponents.DotNetBar. The dialog itself needs only System, System.Drawing, Windows Forms and TXTextControl. I am taking the helper out of this file rather than leaving it behind a namespace, so the dialog code carries no ribbon dependency. I still need to check every caller of SelectFirstVisibleRibbonTab. Each one either gets the helper from a ribbon-focused place or does the same lookup inline. In both cases it must keep doing nothing when no tab is visible.

Once the helper is gone, the two imports go too. The rest of the file has to build without them, so I will confirm the compile. The test should drive the real button. It raises btnShowInsertSymbolDialog's click and stubs the shown form once, picking "π" in its single ListBox and returning DialogResult.OK. Then it asserts that the editor's text is exactly "π", which pins down that the chosen symbol is what gets inserted.